In the print preview window, printing only a selected page range from the print dialog breaks the window's title. After such a print, the title's "共N页" total shrinks to match only the pages that were printed, and the previous/next buttons keep showing that wrong total. The preview's page total should stay the real document total, however many pages were sent to the printer.

Print_Doc_EndPrint fires at the end of every print run, not just the preview render. It sets TotalPageCount from _SmartPrint.curPageIndex + 1 and rewrites Text. When the user prints pages 1–1, curPageIndex reflects only that run, so the total collapses. BtnPrev_Click and BtnNext_Click also read curPageIndex directly instead of the stored total, so the wrong count persists as the user pages through. I'll return early from the handler when _SmartPrint.IsPreview is false, so only a preview render updates TotalPageCount. The buttons will format the title from TotalPageCount rather than curPageIndex. That way the total is captured once, and a real print can't disturb it. I could recompute the total after each print, but that means re-rendering for no gain.

Along with this, the drawing code now rethrows instead of swallowing errors. A failing draw will no longer quietly finish with a partial page count. Tests should check two things: a first-page-only range prints exactly one page, and a drawing error reaches the caller. I still need to check that IsPreview is set correctly before each print run starts.